When every powerup kind is already on the field and a spawn point is free, the item spawner hangs. It keeps re-rolling a powerup that can never be chosen. The spawner should instead skip that round and wait again, so the game keeps running.

The spawn loop in SpawnPowerups waits a random time and then spawns a powerup whenever availableSpawnPositions.Count > 0. Choosing the powerup means picking a random index. If a powerup of that name is already among existingPowerups, the code sets powerupAvailable to false and tries again. The comment there already admits that if every type is active, this retry loop never ends. Nothing stops us from reaching the picker in that state. A test that parks every powerup off the spawn points while the points stay free would freeze the host.

I want to fix this at the caller rather than put a retry cap in the picker. A cap would still need some "nothing to spawn" result that every caller has to handle. Instead I'll widen the condition that already skips a round when all points are taken, so it also checks Array.Exists(powerups, p => !p.isReadyToUse). That way we only ask for a powerup while at least one kind is not on the field. I'm assuming isReadyToUse marks a powerup that is on the field, which the test's use of it probably supports. I'm also assuming it lines up with the name match in the picker; that still needs a look. Array.Exists needs System imported in this file, so I should check that. I'll update both comments to match. The test should activate every kind at a distant position, let several seconds pass, and assert that all six are still ready with no errors.